During a backup, entries that the blacklist names by location, such as a trash folder under a home directory, still get backed up from a source folder. Only name-based entries like Thumbs.db seem to be skipped. Blacklisted paths should be left out of the backup everywhere they appear in a source.

IsBackedUp already builds the entry's full path in the source folder's own form. It swaps every slash or backslash after the source prefix for the source's separator, then asks the plan with that path. The blacklist, though, is asked through item.IsBlacklisted, which probably sees only the item itself, not where it sits under the source. That would explain why a rule about something like .local/share/Trash never matches. I'll call BlacklistFactory.IsBlacklisted with path plus item.Name and item.Attributes instead, so the blacklist gets the same source-form path the plan gets, and attribute-based rules still apply.

For folders, the plan is asked with a trailing separator but the blacklist is not. I still need to check that BlacklistFactory matches a folder path written that way, and that it accepts either separator. Outside a source folder of a running backup, nothing changes. The test should write a file under src2/.local/share/Trash/files/ and check that it is not backed up, while Thumbs.db and ~$ files stay excluded as before.